The Exchange category options do not work when a list has a space after the comma or semicolon. "x; CRM" as a select or ignore category never matches CRM, and "Other, CRM" as an assign category may not put a clean "CRM" on the item. Entries should be trimmed so ordinary lists behave as expected.

The select and ignore checks already use `SplitCategories` and skip blank entries by testing `category.Trim()`. The `Contains` call, though, still gets the untrimmed entry. With "x; CRM" it looks for " CRM", which no item has. So selection drops items it should keep, and ignore keeps items it should drop. The fix is to pass the trimmed value to `Contains` in both checks, so each entry is compared the same way it is tested for blankness. On assign, the code checks `Contains(category)` but then adds `uCategory`, whose meaning is unclear. The value it checks and the value it adds should be the same, so I add `category`. I still need to check that the assign loop trims its entries too.

The test builds on the existing fixture. Ann carries CRM and Bob does not, as the earlier ignore assertion shows. I clear the ignore option, set the assign option to "Other, CRM" and save a new contact, Cy. Then select with "x; CRM" must return "Ann,Cy". That pins both the trimmed lookup and the fact that Cy really got "CRM". Last, ignore with "x, CRM" must leave only "Bob". Each option is reset to an empty string before the next one is set, so the steps do not affect each other.